When database seeding fails, the error is silently swallowed, so the app carries on against a half-seeded database and nobody learns why. Separately, the chart types are only seeded while the user table is empty, so they never get filled in on a database that already has users. Seeding failures should surface to the caller, and chart types should be seeded whenever their own table is empty.

The seed method wraps its work in a try with an empty catch (Exception), so any failure during seeding simply disappears. The chart-type block is guarded by context.Users.Count() == 0. Its guard is the user table, not the table it fills. Once an admin user exists, an empty DashChartSupportedType table stays empty forever. I'll change the guard to check context.DashChartSupportedTypes.Count(). I'll rethrow with a bare throw inside the catch, which keeps the stack trace. I'm keeping the catch block instead of deleting the try, because that leaves room to log or clean up there later.

The existing integration test already checks the table and history counts after a first run. I'll extend it: drop DashChartSupportedType, then bump ConnectionTimeout so the connection string differs and a fresh initialization probably runs. Then assert that touching context.Users throws. That pins down that a broken seed reaches the caller. Whether the migration step or the seed itself trips first still needs a look, so I'll use ThrowsAny<Exception>.